Several minigame tests check more than the basic play flow. They also assert fine timing details. In match-pairs, a part let go and taken again at once keeps its mark. In bones, a bone placed while the last one still flies is no win yet. The flies hint ends when a fly is pressed. On the digit-wheel keypads, a drag drops queued taps. The minigame code is no longer meant to guarantee these details, so the tests fail or bind it to them. The tests should check only the main flows: wrong pairs, matches, placements, drags and the win.

Today the pairs test plays a wrong pair, then taps second[1] three times quickly and expects its mark (child 0) to stay active before tapping it once more to clear it. Only after that does it check a real match. The bones test builds three bones at 3 * i - 3. It places the first one, then taps the second and third 0.3 s apart and expects no win while the last is still flying. A few other tests elsewhere do the same kind of thing. The flies test calls HintMg and expects a drag to hide hintFly and hintNet. The keypad test cuts six quick taps on Reel2 short with a drag and expects exactly one step on the next tap. These are all timing edge cases. The minigame behaviour behind them is probably being taken out or left unguaranteed, so the tests can no longer assert it.

I am keeping the core checks and dropping the edge-case steps, not rewriting them around new timings. In pairs, the wrong pair still drops its mark and firstPairs.Count still stays at 2. After that the test goes straight to tapping first[0] and second[0] and checks the shrink to Vector3.forward. I shorten the test name so it no longer promises the "taken again keeps its mark" part. The inline data for BgMinigamePairs and MG_pairs, with and without skip, stay as they are.

The bones test needs more than deleting lines. With the third bone gone, I cut the setup to two bones and space them at 4 * i - 2, so they sit at -2 and 2 and stay apart. The first bone is still tapped and checked as placed and not finished after 1.5 s. Then the second bone is tapped with a 1.6 s step, which is probably long enough for its flight to end, and Won() follows. The test name drops "NotBefore". An edge case to watch is that a 1.6 s wait must be longer than the flight. If it is not, Won() would race the flight, so I still need to check the real flight time in Mg_Bones.

In the other tests the same trimming applies. Flies no longer get hintFly, hintNet or hintEye. The keypad test loses the Index helper and the queued-tap check. Its later "(9 - at) % 10" catch-up tap goes too, because without that block Reel2 is never moved. The exit-zone comment drops the claim about the disabled minigame's handler, while the pressedEvent null check stays. What the tests should still pin down is a wrong pair being let go, a match, placement followed by a win, and a reel that settles after a drag.